Several of our MonoBehaviour scripts are full of redundant casts, like wrapping `GetComponent<container>()` in `(container)`, and they are hard to read. I want these removed so the code reads like normal idiomatic C#. Behaviour must stay exactly the same.

In EntranceFromMap, after setting the static fields `timeCriteria`, `abilityCriteria` and `tens` on `container`, the code does four `GameObject.Find("Master")` lookups. Each result is wrapped in `((container)(...GetComponent<container>()))` before it sets `numberLength`, `masterString`, `entranceNumber` and `currentLevel`. The generic `GetComponent<T>()` already returns `container`, so the cast does nothing and only hides the assignments. Dropping it gives the same type and the same member access, so behaviour is unchanged.

I could also cache the Find result in a local, as I'm doing in Entrance.enterMinigame with `master`. Here I'll keep the four lookups as they are so this file stays a pure cast cleanup. The same cleanup is going into Entrance, Profileselection, Coincollection and _Profileselection. Cases like `(GameObject)Instantiate(...)` keep their cast because `Instantiate` returns `Object`. There's no logic change to test. The check is that the project compiles and that entering a minigame from the map still fills in the Master container's fields.